On the chest pain record form, the medication section does not follow the doctor's answers. Answering "yes" to antiplatelet treatment or to anticoagulation should bring up the drug, dose and time fields. Answering otherwise should show the "院前已服药" (medication taken before hospital) option. The group box should also resize so no gaps or clipped fields remain. In addition, several files in the chest pain module import namespaces they do not use, including the CCPC interface and real-time video projects. Those unused imports should be cleaned out.

The form holds radioGroup_Is_Drug and radioGroup_Is_Anticoagulation. Each has a detail panel (panel_YW_KXXBZL and panel_YW_KN) and a "院前已服药" check box (checkEdit1 and checkEdit2), all inside groupControl_YW. I plan to give each radio group its own SelectedIndexChanged handler. It reads EditValue through PublicClass.ToString with an empty default and shows the panel only when the value is "1". In every other case it shows the check box, including when the value is empty or unset. Then it recomputes groupControl_YW.Height with PublicClass.CalculateGroupControlHeight(groupControl_YW, H1), the same helper the file already uses elsewhere. A sibling form handles its reperfusion and measures radio groups the same way.

I thought about one shared handler for both groups. They drive different controls, though, and two small named handlers match the existing per-control style and stay easy to wire in the designer. The handlers still need to be hooked to the controls' events. I also need to check whether the load path that fills saved values sets EditValue before or after the hooks are attached. If it sets it before, reopened records would show the wrong controls until the user clicks.

In the same file I am dropping the unused HL_FristAidPlatform_ChestPain_Interface_CCPC and HL_FristAidPlatform_RealTimeVideo usings. The related forms get the same cleanup. To confirm nothing depended on those imports, the project has to build after the removal. A test should cover each group. With value "1" the panel is visible and the check box hidden. With "0" or an empty value the panel is hidden and the check box visible. After each toggle, groupControl_YW's height changes to fit the content that is visible.